The tray setup stage's item-spawning methods use old-style component lookup and instantiation. They cast the result of Instantiate with "as Transform" and fetch RectTransform through GetComponent(typeof(...)) with an "as" cast. The rest of the UI scripts are moving to the typed generic forms, and this file is out of step. I want createNewItem, createNewItem2 and createNewItem3 updated to match, without any change to what they do at runtime, so the codebase reads consistently and casts can no longer quietly produce null.

Each of the three createNewItem variants does the same six things. It clones the extra Transform, reparents the clone under bound, swaps its sprite via GameUiHelper.changeSprite, moves it to curItem's position, sets its RectTransform scale to 1.2, and snaps curItem back to pos. The clone comes from Instantiate(extra) and is cast with "as Transform". Since extra is already a Transform, the generic overload of Instantiate returns that type directly, so the cast adds nothing. The scale line calls the untyped GetComponent(typeof(RectTransform)) and then an "as" cast. GetComponent<RectTransform>() returns the same component with the right type. It also drops the "as" cast, which would hide a mismatch behind a null.

I am making only the mechanical swap and not merging the three identical methods into one. They are public virtual, so subclasses or UI event bindings may refer to each by name. Folding them together is a separate decision. If a clone has no RectTransform, the call still throws a NullReferenceException at the localScale assignment, as it does today. The parallel edits in the other station scripts and in ExitPanel and GameUiHelper follow the same pattern. A test should confirm that a spawned item still ends up parented under bound with scale (1.2, 1.2, 1.2), at curItem's old position, and that curItem returns to pos.